Right- and center-aligned text lands in the wrong place whenever it is drawn at a scale other than 1: the larger the scale, the further it drifts from its anchor. Measuring a block of lines also gives the wrong size, adding widths together and skipping heights. Text should sit at its aligned point at any scale, and a multi-line block should report its true width and height.

In DrawText and DrawLine I compute size as font.MeasureString(text) times scale and derive the origin from it, including half of size.Y vertically. The origin is probably passed to DrawString together with scale, and SpriteBatch applies the scale to the origin itself, so pre-scaling it counts the scale twice. At scale 1 nothing shows; at 2 the text shifts by a whole width. The fix is to keep size unscaled and let the batch do the scaling, rather than dividing the origin back down afterwards. The same double scaling sits in the UI2 TextHelper and needs the same change, and the UI2 caption bounds still need multiplying by FontScale.

The multi-line MeasureString adds a line's width to max.X whenever that line is wider, and adds height only when a line is taller. It should keep the widest line and add every line's height, plus lineSpace between lines but not after the last. A test should check that lines "a" and "abc" with lineSpace 10 measure 30 by 50. It should also check that right-aligned text ends at the same pixel column at scale 1 and 2.